The physics play screen, and the zoom-mode end button, still pick sound effects by casting the old scene-level SceneDefine.SE enum to an int. Sound effects should move over to the sound manager's own effect identifiers. The point is a single, typed way to choose sounds everywhere.

Right now the physics play manager calls SoundManager.PlaySE with (int)SceneDefine.SE values. It uses SE_SUCCESS when the player's own craft clears, and SE_DECISION for the retry and exit buttons. The zoom-mode UI manager does the same for its end button. Because the cast to int bypasses type checking, any enum value can reach PlaySE, and the meaning of each sound lives in a scene definition rather than with the sound system. SoundManager now exposes an SEDATA set. I'll call PlaySE with it directly: SE_BUTTON for the decision clicks and SE_ARRIVAL for the clear.

Choosing SE_ARRIVAL for the clear event is a mapping decision, not a one-to-one rename. It needs a listen to confirm it fits. I'll leave the ordering as it is: StopBGM still runs before the clear sound, and the button sound still plays before ResetPhysics or the fade-out. Other callers across the project probably still cast SceneDefine.SE and need the same conversion, so I'll search for every remaining PlaySE call. A quick check should confirm that retry, exit and the cleared callback each play the intended clip.